When more than six rows in the event data have their flag column set to "True", building the report charts fails with an IndexOutOfRangeException, and the charts are never produced. Reports with many flagged rows are legitimate and should render normally. Each flagged row should still get its line series and its point. Once the available colours run out, they should simply be reused in order rather than causing a crash.

In BindChartSeries, every flagged row adds a line series to seriesChart and a point to pointSeries. The line colour comes from pixelColors[colourCounter] and the point colour from pixelColors[indicatorCounter]. The doc comment says pixelColors has six entries, and both counters go up with each flagged row. Nothing keeps them within that length, so the seventh flagged row reads past the end and the method throws. I could grow the array, but that only moves the limit, and any fixed list can be exceeded. I could also stop adding series after six, but that would quietly drop data from the report. Cycling through the palette keeps every row on the chart with a valid colour.

I'll index both lookups with the counter modulo pixelColors.Length. That way the fix follows the array's real size rather than a hard-coded six, and the doc comment will say that colours repeat after six flagged rows. The two counters stay separate, so series and point colours keep the pairing they have today. For the first six rows the modulo changes nothing, so existing output should stay the same. A test should bind seven or more flagged rows and check three things: the method does not throw, the number of series matches the number of flagged rows, and the seventh series has the same colour as the first. The same colour check applies to the point colours.